Post generation misbehaves in two ways. When a caller asks for a run with no back-and-forth with the user, the assistant's clarifying question still pauses the run to wait for an answer. When there is no source article and no article context, prompt building adds an empty article section or throws on the null text. Non-interactive runs should finish on their own, and missing context should leave nothing in the prompt.

Right now, once the response is parsed, any non-blank ClarifyingQuestion combined with a non-null taskContext leads straight to taskContext.AskUserAsync. The caller's choice about whether clarification is allowed plays no part in that. I plan to add allowClarification to the same guard, so a question is asked only when clarification is allowed and there is a task context. This keeps the parsing and message logging as they are and only skips the question step. Which callers set the flag, and what happens to the unanswered question afterwards, still needs a look.

The single-argument FormatArticleContext overload always calls the two-argument version, even when SourceArticle is null and ArticleContext is blank. I'll return string.Empty in that case so the prompt carries no empty article section. Separately, LimitContext uses value! and dereferences Length, so a null value throws. It should return string.Empty for null and keep the truncation with " [truncated]" for long values. Tests should cover three cases: no question is asked when clarification is disallowed, the article context is empty when there is no article or context, and LimitContext returns empty for null.